In the deep profiler's bar view, the shaded region before the current frame and the visibility of the current frame's end marker are only right when the graph is not scrolled. Once the view is panned away from the start, the shading has the wrong width and the end marker can be shown or hidden wrongly. Both should follow the scroll position exactly as the bars do.

In UIDeepProfilerBarsSection, the record times (_record_current_start, _record_current_end) are tick counts, and freq converts them to seconds. Multiplying by 1000000 gives microseconds. barGraphRef.timeStart is a timeline offset in microseconds. The highlight code in the bar graph converts ticks to microseconds before it subtracts timeStart, which confirms the unit. The current code subtracts timeStart * 1000 from raw ticks and only then converts to microseconds. That mixes units and silently assumes a particular tick rate. The leftBgTrans width and the check on whether the end line falls inside rectTrans.rect.width * timeScale both inherit the error. With timeStart at 0 the term vanishes, which is why the bug only appears once the view is scrolled.

The fix is to convert ticks to microseconds first and then subtract timeStart, in both places. That matches how frame_timeline_end and the current end line position are already computed. Scaling timeStart by freq instead would also work, but it keeps two conventions side by side. A test should set a nonzero timeStart and check that the leftBgTrans width equals the start time in microseconds minus timeStart, divided by timeScale. It should also check that the end line's visibility flips at the edge of the visible width.